When the notice or activity download fails, for example after visiting My Data and returning to the menu, opening the announcements panel can throw an exception. It should keep showing the notice and festival texts from before, with no errors logged.

In AnnouncementManager, each coroutine parses the downloaded text inside a try/catch that only prints the exception. It then reads af.notice.Count (and af.activity.Count in the activity coroutine) without checking anything. The existing comment says af still holds whatever it held before this request. But af.notice or af.activity can be null, probably when this instance has never parsed a good response, such as after the menu is reloaded. In that case the Count call throws a NullReferenceException. I would rather not rebuild or substitute content here. The simplest correct behaviour is to stop the coroutine when the list is null, so nothing new is written and the UI keeps whatever it already shows. I'll do this in both coroutines and extend the comment.

The test should show a notice and a festival, then make the downloads for /notice and /activity fail. It should go to Network_ziji and back to Menu, then open announcements again. It needs to assert that "Maintenance" and "Spring cup" still appear, and that no EXCEPTION appears in the output produced after that point.